On the tas form, many buttons do nothing when clicked. The quick-item buttons btuch4 through btuch20 neither show the "no barcode defined" message nor enter the item. The item-search button (But7), the reprint button (Button5) and the user button (Button7) are also dead. The handler code for all of them exists in the form, but clicking never runs it. Cashiers cannot use the quick-item panel, search, reprint or switch user from this screen. Each of these buttons should run its existing logic exactly once per click.

The click handlers in this part of tas are all plain Private Subs with the standard sender and EventArgs signature, and none of them has a Handles clause. Nothing in these lines connects them to any event. So btuch4_Click through btuch20_Click, But7_Click, Button5_Click and Button7_Click_3 only run if something else calls them. Since the buttons are reported dead, I expect no AddHandler for them exists anywhere, but I still need to search the class to confirm it.

The cause is only the missing wiring. The bodies are fine. Each btuchN handler checks whether the button's Tag is "0". If it is, it calls msgbox_f0 with the no-barcode message. Otherwise it treats the Tag as the barcode and ends in leave_code. But7_Click places kind_in right-aligned under k_n_nom, passes it the search text, and returns focus to k_n_nom. Button5_Click resets c_print from GlobalVariables.u_print_count and calls print_invoice2. Button7_Click_3 copies My.Settings.user_in into user21.uu.Text and GlobalVariables.uu_ss. None of this logic needs to change.

I could replace the seventeen near-identical btuchN handlers with one shared handler that reads the Tag from sender. The summary comment already says they share one pattern. That is a refactor, though, and it changes behaviour in ways a wiring fix should not. So I'm adding Handles btuchN.Click to each existing handler, plus Handles But7.Click, Button5.Click and Button7.Click on the other three. I prefer Handles over AddHandler calls in a Load routine: each binding then sits next to its handler, and it works the same way stor_trans, gard and all_f_sale are being fixed. For example, stor_trans gets Handles Button12.Click, dg.CellContentClick and k_n_nom.KeyDown.

Handles only compiles against fields declared WithEvents. I need to check the designer part of tas and confirm btuch4 to btuch20, But7, Button5 and Button7 are Friend WithEvents there. The bigger risk is a double subscription. If the designer or a Load routine already calls AddHandler for any of these controls, adding Handles makes the handler fire twice. For btuchN that would add the item twice, and for Button5 it would print twice. I'll search the whole class for AddHandler on these controls. I'll also check that no other method already handles Button7.Click, since the _3 suffix on Button7_Click_3 is unclear and may sit alongside similarly named handlers.

Only these buttons change here. The btuchN handlers before btuch4 and any other unwired handlers in tas fall outside this part, and they probably need the same check. The comment that ties But7_Click to CheckButton1_CheckedChanged_2 means that handler's wiring deserves a look too, though I'm not changing its steps.

A test should click each button once and assert exactly one effect. A btuchN button with Tag "0" shows one message and changes nothing else. A btuchN button with a real barcode in its Tag enters the item once through leave_code. But7 opens kind_in at the expected position with s1 set to the k_n_nom text. Button5 calls print_invoice2 once, with c_print equal to the global print count. Button7 sets both user21.uu.Text and GlobalVariables.uu_ss to the saved user name.